Some lane set-up screens don't behave as an operator expects. Choosing Extended I/O applies the set-up straight away, with no chance to review or change it. Pocket delays edited in their dialog are thrown away even after OK. Extended I/O, camera gain and offset, and correlation diagnostics also have no tests of what they tell the tracker or camera. The wanted behaviour is:

- Extended I/O opens its dialog, and only OK sends the set-up and keeps it in the lane configuration.
- Pocket delays confirmed with OK are saved.
- These screens are covered by tests, so they can't silently stop talking to the hardware.

Today the Extended I/O menu handler calls `Lane_GUI_ExtendedIO.Instance().Configure()` directly, so `frmExtIOConfig` is never shown. The pocket delays handler shows `frmPDXPocketDelays` but ignores the result. Whatever the operator edits there is lost. I'm changing both handlers to act only on `DialogResult.OK`:

- Extended I/O shows `frmExtIOConfig` modally first and configures only on OK.
- Pocket delays pushes `form._EditedDelays` through `SetPocketDelays` and then calls `LaneConfiguration.Instance().Save()`.

Gating on OK, rather than applying on close, means Cancel leaves the tracker and the configuration untouched. That matches how the other dialogs in the scene tests are exercised.

The dialogs themselves are where the hardware traffic happens, so I'm adding scene methods next to the existing ones like `MassDataLog`, using the same helpers: `Open`, `Sent`, `Field` and `SaveRefused`.

For extended I/O, I tick `chkClearAlarmsInterrupt` through reflection, since its exact type isn't pinned here. Then I press OK and check three things:
- the helper's result;
- that exactly one ConfigExtIO statistics command went out;
- that `XIOConfigWord_StaticBits` ends up as 2, which is probably the clear-alarms bit.

Draining `Sent()` right after `Open` keeps any traffic from the form's load out of the count.

For correlation diagnostics, I open the form and then invoke `OnFormClosing` through reflection with a user-closing reason. I collect the argument of every `StartPartWidthCalibration` part-tracker command. I expect "1,0": reporting is turned on while the screen is open and off when it closes. Calling `Sent()` before constructing the form keeps earlier traffic from leaking into that sequence.

For camera gain, I set `sliderGain` to 33 on `FormCameraGainAndOffset(0)` and take the last `SetCameraGain` remote command. I expect its two arguments to be camera 0 and gain 33, which confirms the slider updates the camera live. After OK, sensor 0's `_Gain` in the current part program should read 33.

The ordering inside that method matters. If I pressed OK before inspecting what was sent, the saved part program could push its own gain command and confuse which one the slider produced. That is why I read the traffic before calling `SaveRefused`.